When a temporary switch is toggled, the gimmick it controls shows the wrong state. It plays "On" exactly when the switch should be off, and any nonzero count counts as on. It should match the on/off state shown at setup, which follows the parity of INIT_FLAG + COUNT.

In this handler on MC_TileSwitch, the new nCount is written to cQuest.cLTempSwitch[nDbIdx].COUNT. bFlag is then computed as whether INIT_FLAG + COUNT is nonzero, and the "On" trigger fires on !bFlag. That gives two faults. Once the count passes 1, the sum never returns to zero, so the toggle stops alternating. And the inverted check plays "On" in exactly the case that should be off. The existing comment calls out both points and says setup uses the parity.

I will take the sum modulo 2 before comparing with zero and make the trigger fire on bFlag, so both paths agree. I am not writing a shared helper: the comment says setup already uses parity, and this expression and the inverted check are the only things out of line. The else branch below probably sets "Off" and needs a quick look to confirm it still matches. A test should step COUNT through 0, 1, 2 and 3 with INIT_FLAG at 0 and at 1, and check that the states alternate and match setup.